Converting a project saved for a BACnet controller, one not held by any BCP server, fails or behaves wrongly today. The free device built for that model lacks the connection its platform expects to track. Such projects should convert the way the IP-device ones do.

When the model type resolves to a BACnet template, the code builds a bare BacnetDevice, sets its model type and hands it to a new BacnetPlatform with no server. Per the comment I am adding, the IP branch's device carries a closed connection of its own, and that connection is what the platform tracks. The BACnet device has nothing like it, so the platform has no connection to follow. The fix is to give the device its own closed connection by adding a fresh Network.Data.DynamicDevice as a service before the platform is built. I prefer this to passing a real server in place of Nothing or special-casing the platform for a missing connection. No BCP server actually holds this device, and an unconnected service gives the platform what it expects while still saying the device is offline.

The ShortStack branch also passes Nothing and probably needs the same look, but I am leaving it alone here. The conversion test should write "Controller" as DeviceModelType into the project's custom properties, the way GFX saves it. That pushes conversion down this BACnet path on a free device, and the test should check that it completes with the exported ports intact.